The "look" command lists every playing sound with its clip and whether it is muted, but not its volume. A track that is faded down or silent looks the same as one at full volume. Tests need to tell them apart, for example to confirm the menu music really plays after leaving the sticker album.

Today "look" writes each playing AudioSource as "sound", the object name, the quoted clip name and " (muted)" when muted. It never shows volume, so a channel left faded out still reads as healthy. I'll add a volume note only when volume is below 1, printed as "  (volume x)". A source at full volume then prints exactly as before, and existing expectations keep matching. Full volume is probably the ceiling, so I don't expect a case above 1. I format with CultureInfo.InvariantCulture so the decimal point doesn't change with locale. I still need to check that System.Globalization is imported in this file.

The sticker album test should run "look" again after closing and waiting. It should assert "sound MusicChannel  \"MenuMusic\"" followed directly by a newline. That pins that the music is not muted and sits at full volume.